In ResTankTargetLockTab, construct() and the buffer-based size-info method each store a result in a temporary iRet only to return it on the next line. The same pattern repeats across the other TDR resource classes. The task is to have these methods return their values directly, because the extra local and blank lines add noise when reading or diffing the serializers.

Right now construct() assigns TDR_NO_ERROR to iRet, leaves a blank line, and returns iRet. The buffer overload builds a TdrReadBuf from buffer and size, stores the result of getSizeInfo(srcBuf, ref sizeInfo) in iRet, and returns that. Nothing else reads or changes iRet in either method, so returning the expression directly gives the same result. Evaluation order stays the same, the ref sizeInfo is still written by getSizeInfo before the method returns, and the srcBuf construction is left untouched. I'm not dropping srcBuf as well, because passing a freshly built buffer inline would make the call harder to read.

The same two spots show up in ResTankTargetLock, ResFortConf, ResOneVsNRankConfTab, the ResItemLoot classes and several classes in the conf namespace. I'm changing them together so the serializers stay consistent. No behaviour changes, so there is nothing new to test. A round-trip test should keep passing, one that checks construct() returns TDR_NO_ERROR and getSizeInfo's result and sizeInfo match what they were before.